The UI state dump loses information when an object is both a star or a marked object and a button: only the button text appears and the "(gold)", "(gray)" or "(shown)" note is dropped. Both descriptions should appear on the same line so the dump reflects the full state.

In the loop that builds `shown`, the chain of if/else-if branches picks a description for `what`. A star image yields " (gold)" or " (gray)" depending on `star.color.b < 0.5f`, and a name matched by `Scenes.Marked` yields " (shown)". After that chain, a separate check for a `Button` assigns `what` a bracketed caption-and-state string. Because that check uses plain assignment, anything the chain already set is overwritten. A button that is also a star, or also marked, loses its first description.

The fix is to append to `what` instead of assigning it. In C#, concatenating a null string with a string yields the string, so objects that only have a button still print exactly the bracket text and are still included by the `what != null` check. I prefer this to folding the button check into the else-if chain, because the star state and the button state are independent facts and both matter. A test should build an object named "Star..." with both an `Image` and a `Button` and expect a line like "path (gold) [caption]". It should also check that a plain button's line is unchanged and that a disabled button still gets ", off]".